The shared array helper exposes its members under opaque one-letter names: an array copy is called ArrayUtil.S and the current-time-in-milliseconds call is ArrayUtil.L. Call sites in Utf8ByteBuffer, the name/index tables and the connection pool are hard to read and review because of this. Rename these helpers so that callers read as what they do. Behaviour must stay exactly the same.

In Utf8ByteBuffer, ArrayUtil.S is used four times. It copies the appended range into the buffer, shifts the tail left when a range is deleted (source and destination overlap there), moves contents into the grown array in EnsureCapacity, and builds the result in ToArray. The argument order in every call is source, source offset, destination, destination offset, count, the same shape as Array.Copy. So I am renaming S to Copy, and L to NowMillis, since the pool compares its result against expiry and deadline values in milliseconds. This is a pure rename. I am not swapping in Array.Copy directly: going through one helper keeps every caller uniform, and I don't want to change semantics in the same step. That includes how overlapping regions are handled, which the delete path relies on.

Every caller has to move at once, including the string, int and ObjectList resizes in RssDataProvider and the pool's expiry and timeout checks. Some comments mention L() and will be stale afterwards. It is probably worth grepping for any remaining S or L references in files I haven't touched. Tests should cover append, an overlapping delete, growth past capacity, and ToArray, checking that they produce the same bytes as before.